The command type and command group enums now use new member names. Among them, None is now Unknown, and the occupancy entries are now SetOccupiedLevel, SetOccupiedLevelAndEvaluate, SetUnOccupiedLevel and SetUnoccupiedLevelAndEvaluate. The HVAC groups are now HVACData and TemperatureSensors. The programming model that mirrors press-on assignments into press-off and double-tap still uses the old names. It needs to use the new names so the project builds. Its behaviour must not change: occupancy and HVAC command types still carry across presets, and HVAC groups still land in double tap as unaffected entries.

Today this programming model reacts to assignments added on the press-on and press-off presets. When an entry appears on press-on, it may get a default off entry, and it may get a double-tap entry. The command types OccupancyConditionalGroup, OccupancyGroup and HvacZone are copied across to the off entry. Otherwise the off entry keeps what AddDefaultOffPresetAssignment gave it. The HvacZone and HvacReadOnly command groups go into double tap as unaffected entries. The property-changed handlers and SetAssignmentCommandTypeOnPropetyChanged also keep the two sides in step. They check OccupancyStateEnable, OccupancyConditionalGroup, OccupancyStateDisable, OccupancyGroup and, on the off side, HvacZone. Several places start a local command type at AssignmentCommandType.None before it is overwritten.

The work is to bring every one of these checks onto the new member names. The related files use a consistent one-to-one mapping, and I follow it. None becomes Unknown. OccupancyConditionalGroup becomes SetOccupiedLevelAndEvaluate, and OccupancyGroup becomes SetUnoccupiedLevelAndEvaluate. OccupancyStateEnable becomes SetOccupiedLevel, and OccupancyStateDisable becomes SetUnOccupiedLevel. On the group side, HvacZone becomes HVACData and HvacReadOnly becomes TemperatureSensors. The command type HvacZone keeps its name, so those comparisons stay as they are. The capital O in SetUnOccupiedLevel is inconsistent with SetUnoccupiedLevelAndEvaluate. Why it differs is unclear, but I spell each one exactly as the enum does.

I could leave the old names in place as obsolete aliases on the enums. That would only postpone the problem, and the neighbouring files are moving to the new names directly. I also considered folding the repeated occupancy checks into one shared set, since the same four or five comparisons appear in the two property-changed handlers and in SetAssignmentCommandTypeOnPropetyChanged. Doing that together with the rename would make the review harder. I keep each condition's shape and only swap names, so every branch keeps exactly the same members.

The care point is that the mapping is applied position by position and nothing is dropped. In the off-preset property-changed handler, HvacZone sits between the occupancy entries, and the last comparison becomes SetUnoccupiedLevelAndEvaluate. The set must still contain all five. The press-on-added path and the rebuild loop near the default off assignments copy only the two "AndEvaluate" types, plus HvacZone in the first case. The plain set-level types stay out, as before. The Unknown initialisers are overwritten or conditionally set before use, so they matter only as starting values. The comments that mention the old group names need rewording so they name HVACData and TemperatureSensors.

Elsewhere, the dual-action model, the QuantumResi model views and the other preset code are moving over too. Any remaining uses of the old names across the project probably still need a look, including serialisation or reference lists keyed on these values. A rename in code only works if the stored values behind the members did not move.

Tests should pin down the behaviour, not the names. Adding an occupancy group on press-on with SetOccupiedLevelAndEvaluate or SetUnoccupiedLevelAndEvaluate should give a press-off entry with the same type, and an HVAC zone entry with the HvacZone type should carry over too. An HVACData or TemperatureSensors assignment should appear in double tap as unaffected. Changing the type on either side among the occupancy types should update the other side. Dimmer local loads should still not be mirrored into press off.